When a PDF is signed, the signature's recorded signer name (the /Name entry in the signature dictionary) holds the certificate issuer's name, the CA, instead of the person or entity that owns the certificate. Viewers therefore show the wrong party as the signer. The signer name should come from the signing certificate's subject. The current tests do not catch this because every test certificate is self-signed, so its issuer and subject are the same. A test should sign with a certificate whose issuer differs from its subject and confirm that the subject's name appears.

The PDF signing path sets sig.SignedBy from sig.DigitalSignatureCertificate.IssuerName.Name. It should use SubjectName.Name, the certificate holder. That one-line fix is easy. Pinning it with a test is harder. The existing fixture builds its PFX with SignLib's certificate generator, calling AddToSubject(SubjectType.CN, …) and then GenerateCertificate(PfxPassword, false). That is probably a self-signed certificate, so issuer and subject match, and an assertion on the name would pass with either property.

So I need a fixture that produces a certificate issued by someone else. SignLib's generator offers no obvious way to set a separate issuer or to sign with a different key, so I'll build the certificate with BouncyCastle. I generate two RSA key pairs. The certificate gets issuer "CN=Test CA" and subject "CN=" plus the given common name, carries the signer's public key, and is signed with the CA's private key using SHA256WithRSA. Validity runs from a day ago to a year ahead so clock skew can't make it not-yet-valid. The CA certificate itself isn't needed. Only the leaf and its private key go into a Pkcs12Store. I'll use DER encoding and 3DES for the certificate bag, because the PFX is probably read back through .NET's X509Certificate2 via CertificateSettings, and that combination is one Windows reliably accepts. The file is written with the existing Temp helper under the shared PfxPassword.

The PDF test then sets CertificateSettings to this issued PFX with common name "Test Signer". It asserts that the signature dictionary's /Name reads exactly "CN=Test Signer". That string works because a single-RDN subject formats the same way from SubjectName.Name. I still need to check that the signing and verification path accepts a leaf whose issuer isn't present. It probably does, since verification here checks signature integrity rather than chain trust.